When this quad-rendering component is torn down, it destroys its material and quad GameObject, but the procedurally created quad mesh and the command buffer are never released. Repeated create/destroy cycles leak native resources. Cleanup should free everything the component allocates.

The setup code builds a Mesh at runtime, assigns it through a MeshFilter on quadObj, and keeps no reference to it. The teardown path destroys mQuadMaterial and then destroys the quad's GameObject through LExtenstion.Destroy. Destroying the GameObject removes the MeshFilter, but a mesh created in code is a standalone asset, so it lingers until an unload pass. The same holds for mCmdBuffer: it is never disposed, so its native memory stays allocated. Each recreation of the component therefore leaks one mesh and one command buffer.

I'll store the mesh in a field named mQuadMesh when it is assigned, then destroy it next to the material, guarded by a null check. I keep my own reference instead of reading mf.mesh at teardown, because by then the filter may already be gone, and the getter can hand back an instance copy. I'll also dispose mCmdBuffer with a null guard. It is probably worth confirming that any camera the buffer is attached to drops it before disposal. A test should create and tear down the component in a loop and check that the mesh count stays flat.